The hub's tutorial has no Shadow Guardian to fight. The hub room is also too small to hold the spot where the tutorial places the boss, at (0, 20). The hub should offer a dormant, tutorial-ready copy of the demo boss for the tutorial to wake. It should show the player status UI and have walls enclosing that area, so Floaty's lessons can run end to end.

Right now HubLevel sets up the camera and walls centred at (0, 0) with size (24, 14). It places four players and Floaty with its PlayerController, then creates TutorialAssetComponent and gives it only Floaty. There is no status UI in the hub, and the tutorial has no boss. The tutorial parks its Shadow Guardian at (0, 20), which is outside the current walls. So I'm moving the room to centre (0, 7) and making it (30, 30) to reach that spot, and I'm adding StatusUI so players can see health during the lessons.

For the boss, I'll instantiate the DemoBossPrefab under an inactive holder. That way it sits asleep and the tutorial can wake copies of it, without the boss acting at load. The template needs isTutorial set on DemoBossAttackAssignment, which probably turns off its AI phases. ImmortalUntilDamagedByType needs to be disabled so there's no totem shield. Then I'll assign it to tutorial.TutorialBoss, a field that TutorialAssetComponent probably needs to declare. The tests should check that an overlay exercise starts and that stabbing the woken Guardian progresses the dialogue. They also need to reset QuestManager stages on dispose.